Several contract names are misspelled. The blog-count callback interface doubles a word ("CountCount"), the collect delete method is spelled "Deelete", and the ranking methods say "To" where "Top" is meant. These typos make the contracts confusing to read, implement and search. They should be spelled correctly everywhere they are declared, implemented or called.

In the user-home contract, the blog-count callback interface is called IGetUserBlogCountCountCallBack. Its methods are GetUserBlogCountCountSuccess and GetUserBlogCountCountFail, and GetUserBlogCountAsync takes that interface as a parameter. The doubled "Count" is a plain typo with no meaning behind it. I'm renaming the interface to IGetUserBlogCountCallBack and the methods to GetUserBlogCountSuccess and GetUserBlogCountFail. The method signature in the contract changes to match.

Because these are C# interface members, every implementer and caller must change in the same step, or the build breaks. The presenter's GetUserBlogCountAsync invokes these callbacks. BloggerHomeActivity and MineFragment both declare the interface and implement the methods. While I'm here, I'll fix the related typos the same way. DeeleteCollectAsync becomes DeleteCollectAsync. GetTo3000UserDataAsync, GetTo30DayCollectDataAsync, IGetTo30DayCollectCallBack and GetTo30DayCollectSuccess all gain the missing "p". That also makes the now-stale doc comment about the mismatched fail and success names obsolete. Any view that implements IGetTo30DayCollectCallBack or calls the renamed ranking and delete methods still needs checking. None of this changes behaviour, so a successful compile is the main check.